The monthly rent run produces a sales document per tenant in the CZ register, but nothing checks what the documents contain. The test only confirms that a header exists for each payer, so an invoice with no lines or a wrong total would still pass. Each document should be numbered and carry a total equal to the gross charge. It should have one line per charged component, giving the area as quantity, the net unit price, and the net and VAT amounts from the monthly charge. The base rate component must not be invoiced.

Right now the test for the monthly run checks the charges in CZNaliczeniaMc closely: two flats, net 198.85 and 301.35, gross 214.76 and 325.46. The invoice side is much looser. It reads RejestrFaktur and PlatnikSyKth from FAFaktNag for March 2024 and expects only "CZ|K1" and "CZ|K2". That proves a header was created for each payer and nothing more. It does not check the invoice number, the total, or any lines. I have to make the invoice contents match the charges, so the test has to pin them down too.

For the header I want RejestrFaktur, NrFaktury, PlatnikSyKth and WalutaKwota. The numbers should follow payer order, 1 and 2. The amount should be net plus line VAT, which equals the gross charge: 214.76 and 325.46. For the lines I query FAFaktPoz in register CZ, ordered by NrFaktury and Lp. There should be exactly one CZYN line per invoice. Its Ilosc is the flat's area, 48.50 and 61.25. Its CenaJednostkowa is net divided by quantity, which comes out exactly to 4.10 and 4.92. NettoWartosc is 198.85 and 301.35, and VatWartosc is 15.91 and 24.11, the gross minus net. Requiring exactly two rows also proves that BAZA, the base component CZYN is priced from, gets no line.

The decimal columns may come back with different scales, for example 48.5000 against 48.50. So I format them through one small helper with "0.00##" in the invariant culture. That keeps two decimals and allows up to four without trailing noise. A fixed "0.00" format would hide a unit price that was rounded wrongly. The joined-string style matches the charge assertion just above, so a failure shows the whole row at once.

The invoicing code itself still needs a look. I expect it has to write the header total and the lines from the charge rows, and to skip components that are only bases. I also need to confirm the two values for Ilosc and CenaJednostkowa really come from the area and from net ÷ area. The new rate-change test in the rent-measure tests is separate, but it touches the same pricing, so I will run both together.